The cash booster store item labels multi-day durations incorrectly. A duration of several days reads as, say, "3 Day" rather than "3 Days", while hour durations are already pluralised. Day durations should be pluralised the same way hours are, so the store text reads correctly.

In StoreItemCashBooster, the label is built from incomeDuration and a period string. The suffix s becomes "s" when incomeDuration is greater than 1. Then period is " Day" when timeInSeconds exceeds DiggerJConstants.Constants.dayInSeconds and " Hour" + s otherwise. So only the hour branch gets the plural. A comment above says this is intentional ("days are always labelled ' Day'"), but that is the bug itself. I'll drop the comment and append s to the day branch too.

Reusing the existing s is the simplest fix, and it relies on incomeDuration already being in the unit the branch picks. That computation is above this code, so I should check it yields a day count in the day case. Otherwise the day branch could label an hour count as days. The boundary at exactly dayInSeconds still falls to hours, and that comment stays as it is. A test should pin "1 Hour", "N Hours", a single-day duration, and "N Days".